The reminder edit pages have no common way to load, save or discard an edit. Opening one should show the stored reminder for the given id, or a new active reminder when none exists. Saving should be refused with the validation messages shown when the reminder is invalid; otherwise it should store the reminder and go back. Leaving without saving should put the reminder back as it was. A reminder restored after the app was suspended must not be replaced. All reminder types should behave the same way.

The generic edit base class holds `_reminderManager` and `_navigationService` and asks each subtype for a blank reminder through `CreateNewReminder`. It has no lifecycle handling of its own. The other view models now override `OnInitializeAsync`, `OnActivateAsync` and `OnDeactivateAsync` with a cancellation token, so this class should use the same async Caliburn.Micro hooks.

On initialize I only build a reminder when `Reminder` is still null, so a reminder restored after suspension is kept. I try `GetReminder<TReminder>(ReminderId)` first. If that returns nothing, I create a blank reminder through the subtype and mark it active. I read `HasErrors` before calling `StartEditMode`, so the values the page opens with are probably validated before editing starts. Then I assign `Reminder`. For saving, `SaveReminder` checks `HasErrors`. If there are errors, it joins `GetErrors(null)` with new lines and shows them in a message box, then returns. Otherwise it calls `ApplyChanges`, saves through the manager and calls `GoBack`.

On deactivation with `close` set, I call `CancelChanges`. One edge case matters here. After a save, going back also closes the page, so this cancel runs after `ApplyChanges`. The entity test already shows that cancelling after apply keeps the applied values, so a saved edit survives. A test should pin down several cases: a new reminder starts active, an invalid reminder is not saved, leaving without saving reverts the edit, and a restored `Reminder` is not replaced. The subtypes still need a look, to check that they do not duplicate this logic.